Two bugs in the data layer need tests that keep them from coming back. First, a cashier who is locked out after too many failed sign-ins can come back unlocked when re-read: the lockout does not seem to persist once the cashier's extended record already exists. Second, an item that has extended properties stored, but no whole-number setting among them, does not load those properties when fetched in full. Both should behave correctly and be covered by tests against the real database.

Only the tests are changing here; the fixes themselves live elsewhere or are already in. The first scenario copies the sign-in flow the comment attributes to Security_UpdateCashier. The first failed attempt sets FailedLoginCounter to 1 and saves, which probably creates the CashierExt row. The later attempt re-reads the cashier, sets the counter to 3 and Lockout to true, and saves again. That second save is the path I suspect drops Lockout when the extended row already exists, so the test must use two separate saves. One save that sets everything at once would only exercise the insert path. The test asserts that both saves return true and that a fresh GetByNumber("102") reports Lockout.

The second scenario inserts an item with NewItem. It then writes an ItemExt row whose XmlData has a single Colour property and no whole-number entry. Next it primes the ItemExtModel cache through EngineDatabase.Cache, because the full load probably reads extended data from that cache and not from the table. GetFullByID should still bring back the Colour value. I think the loader currently stops or skips when the whole-number part is missing, but I still need to confirm that in the item factory.

Both tests work through the factories the application uses (ICashierFactory, IItemFactory) and not through raw SQL reads. That way they pin down behaviour callers actually see. The cashier row is set up with plain SQL because only the extended-record path is under test.